When the dependent selection field on this form is cleared and the user presses Return, the value the caller passed in is wiped to zero. A blank selection should leave the caller's value untouched, as it should on the other forms with similar selection boxes.

Right now the handler always runs byte.TryParse on the trimmed mskDependentSelect text, writing into dependentSelect. TryParse sets its out argument to zero when it fails, so an empty box replaces whatever the caller had set. The test will probably see this through tfq. The handler then sets textMovedFlag to 1, so the zero is treated as a real choice. I will only parse when the text is not all spaces. For that check I use Helper.CompareStringFig against " " rather than a plain .NET string test, because it matches the figurative-SPACES comparison the rest of this COBOL-style code relies on. textMovedFlag stays set either way.

The same pattern needs the same guard wherever it appears. That covers mskLineSelect, mskCreditSelect, mskEmploymentSelection and the ushort parse of mskLicenseSelect. A test should set tfq to 3, type an empty string into mskDependentSelect, press Return, and check that tfq is still 3.